When I delete the first chapter and rename the one that moves into its place to the deleted chapter's title, synchronising fails. Both chapters want the same remote folder name. Synchronising should finish with the surviving chapter and its scenes in that folder and the deleted chapter's files gone.

Chapter folders are renamed in two stages. Each one first moves to a ".Temp" name. In the second stage, Directory.Move strips the ".Temp" suffix to reach the final name. Deleted chapters are removed only after all renames, so scenes moved out of them survive. That breaks when a renamed chapter's final name, here "01 Chapter One", equals a deleted chapter's old folder. The deleted folder is still standing, so the second-stage move collides with it. Worse, the deletion loop afterwards rebuilds that same name from SeqNbr and Title and would wipe the renamed chapter's new folder.

So in the second stage I delete any folder still sitting at the final name before moving. Every renamed chapter has already left its old folder by then, so whatever remains must belong to a deleted chapter. I still need to check that scenes moved out of a deleted chapter have left it before this point, since the delete is recursive. The deletion loop must then skip any old name that a current chapter's RemoteName now uses.

I'll rework the existing test to cover this. It should delete the first chapter, retitle the remaining one "Chapter One" and rename its last scene. It should then assert that "01 Chapter One" holds only "01 Landfall.rtf" and "Notes.html", that "02 Chapter Two" is gone, and that the grid shows a single AtBoth.